Startup and Game Center handling have several faults. A failed Game Center sign-in is still recorded as "connected", so the app keeps retrying sign-in on every launch. It also goes on to load achievements and scores that have no authenticated player. The limit on connection attempts does not hold across sessions. The banner can appear for a pack other than the one just handled. The promotion-carousel callbacks can crash when no main camera is assigned. Startup sign-in should respect the stored attempt count, auth failures should be recorded accurately, and these paths should not crash.

OnGameCenterAuth calls GameData.SavePlayerConnected(true) whatever resultIsSucceeded says. It then runs InitAchievements and the leaderboard and score logic. A failed authentication therefore marks the player as connected, and every later launch passes the GameData.LoadPlayerConnected() check and signs in again. I'll save resultIsSucceeded itself and return early when it is false, so nothing that needs an authenticated player runs after a failure. The doc comment must change to match, since the method now handles both outcomes.

The startup check compares the playerConnectionAttemps field against maxConnectionAttemps. It then increments the field and saves it, but it never reads the saved value first. Unless something else loads the field earlier (I still need to confirm that), the comparison starts from a fresh count each session, and the cap means nothing. I'll load the count with GameData.LoadPlayerConnectionAttemps() just before the check. That keeps the read next to its only use, rather than relying on some earlier init order.

In the pack-handling code, GUIController.Instance.ShowBanner() is guarded only by the instance being non-null. The surrounding lines suggest this sits inside a loop or branch over packs. If so, the banner can show while handling a pack other than packId. I'll add the p.Id == packId condition. The carousel block toggles cam.enabled in four places, including the two callbacks passed to ShowIfMustShowOnStart, and none of them checks cam. The callbacks run later, so a null cam there would throw inside the callback. Guarding each use individually keeps the ads, banner and Game Center calls running even without a camera, which a single early return would skip.

The existing ads test saved three attempts and asserted that the player ended up connected. That assertion now depends on the real auth result, so it no longer pins the behaviour well. The test should save an attempt count that still allows a connection and then assert the number of "Game Center: player signed in" events. The expected count is two, probably one at startup and one when the premium ad's close action triggers sign-in. Ideally a separate test should cover a failed auth that leaves the player not connected.